The service locator goes by the opaque name `ME`, and the page navigator by `VP`, so code like `ME.A<LevelLocks>()` says nothing about what it is. This makes tests and presenters hard to read. Callers should be able to use a name that says what the type is: a service registry, and a page navigator.

Right now every lookup and registration goes through `ME.A<T>()`: the getter and the one-argument overload that registers an instance. The level-lock test in this file registers a `LevelCatalogue`, a `Records` as `VQ`, and a `LevelLocks`, then reads `VQ` back to store star results. Neither the type name nor the member name `A` carries any meaning. I'm renaming the locator type to `Services` and the navigator to `PageNavigator`, and I'm keeping the member name `A` and both overloads. That keeps the rename purely mechanical, with no change in behaviour.

Because a rename breaks every reference, I have to update each call site together with the type: this test, the end-of-run, menu and main tests, the presenter that reads `MQ`, `LevelLocks` and the catalogue, and probably more files. The reflection casts on `Main.executor` need the new navigator name. The existing assertions on lock states stay as they are and serve as the check, so I'm not writing a new test.